Every data class carries its own private check for caller-supplied sort text, and the copies disagree. They differ on whether Nothing passes, which exception is thrown and whether columns are limited to the table. clsDbOrderDetails even defines the check twice across its partial files. I want a single, consistent sort-text check used by all these classes, so behaviour is predictable and the project builds cleanly.

In clsDbSystemIssues, CheckOrderBy is a private shared function. It matches the sort text against an anchored, case-insensitive pattern: bracketed or plain names, one optional dot qualifier, optional ASC or DESC, separated by commas. On a mismatch it throws an ApplicationException with "Invalid ORDER BY clause: ". Nothing makes Regex.IsMatch throw ArgumentNullException instead, and a bare number passes and is read as a column position. The siblings behave differently. clsDbTransactionState and clsDbSpecieFastGrade accept only their own column names, and clsDbSpecieFastGrade throws ArgumentException. clsDbSex is a Sub that rejects Nothing. clsDbOrderDetails has two CheckOrderBy definitions with the same signature in separate partial files, both of which let Nothing and empty text through. The cause is per-class copies that drifted apart, and duplicate private members in one partial class probably fail to compile.

Patching each copy into agreement would leave the duplication in place, so I am dropping the local version from every class. The single check then probably lives in one shared place that the callers reach. Every Sort and LikeSort caller still needs a look to confirm it uses that check and still gets a wrapped ApplicationException. The Overloads keyword on the clsDbOrderDetails methods suggests matching members in another partial file. Tests should cover Nothing and empty text, a bare number, a qualified name, mixed-case ASC/DESC, and a trailing comma.